The grid code picks columns by bare numbers: 0 for Канал, 1 for Параметр, 2 for Оперативный. These show up in the button-enable pass, the tree filters, the channel/parameter lookup and the Galsanor4 modification check. Elsewhere the same code uses named per-meter lookups for Номер, Ориг and ОрОпер. The bare numbers only work because of the current order of the names4 and names6 arrays, and nothing at the call sites says which column is meant. I want those columns referred to by meaning, with no change in behaviour, so the code reads clearly and a reordering cannot silently break filters.

Today several places reach into the grid or the DataTable with literal indexes. The loop that disables the extra button cell reads row.Cells[1] to test for "031н00", "031н01" or "СП". The tree-node filter builder uses Columns[0] for the channel and Columns[1] for the parameter at levels 1 to 3. The lookup that builds "{0} = '{1}' AND {2} = '{3}'" does the same. For Galsanor4, paramIsNotModified compares ItemArray[2] against OriginalOper(). Next to these, the code already asks helpers for the other columns: Number(m), OriginalValue(m), OriginalOper(), TableColumnsNumbers.Value(m). So the file mixes two styles, and the literals are the fragile one.

Nothing is broken right now. In both names4 and names6, "Канал" sits at index 0 and "Параметр" at index 1. "Оперативный" is at index 2 only in names4, which is the Galsanor4 layout, and that is the only case where ItemArray[2] is read. The risk is in maintenance. The summary comment on names4 says the literal indexes rely on this order, so anyone who reorders the arrays has to hunt down every 0, 1 and 2. I plan to add Channel(m), Parameter(m) and Oper() beside the existing helpers. Each returns the index for the meter's layout, and every literal site uses them. Oper() takes no meter, like OriginalOper(), because only the Galsanor4 layout has that column.

Another option would be to index by column name with the string "Канал" and so on. The file already leans on index helpers per meter, though, and the grid's row.Cells access is positional in the same way TableColumnsNumbers is. Keeping the helper style fits the code that surrounds it. It also means a future layout change is a one-place edit rather than a change to every string key.

I am deliberately leaving two spots as they are. FilterTags builds Columns[level - 1] on its first branch, which maps tree depth onto column position. GetFilterX6Quiery also uses Columns[0]. Those depend on the positional order by design. So I will rewrite the names4 comment to say that the array order fixes TableColumnsNumbers, the level - 1 mapping and GetFilterX6Quiery's Columns[0], instead of listing the literals I am removing. The paramIsNotModified summary should drop "column 2" and just name Оперативный.

In the same spirit, the layout code in the other form adds anchors with splitContainer1.Anchor += 1 and += 2. There, comments explain that 1 is Top and 2 is Bottom. I will cast AnchorStyles.Top and AnchorStyles.Bottom instead and trim the comments. I keep the note that += only works while the flag is not already set, because that caveat is still true.

A test should prove the behaviour is identical. For a Galsanor4 table and an X6-style table, the filter strings built at each tree level should equal what the literal indexes produced before. That includes the Parent and Parent.Parent channel suffix when the flag is set. The channel/parameter lookup should return the same Номер for a known row. paramIsNotModified on a Galsanor4 row should still report modified when only Оперативный differs from ОрОпер. The disable-button pass should still leave enabled the rows whose Параметр contains "031н00" or "031н01" (except on SPE542), and the "СП" rows on Galsanor4M.